An FTP upload that fails reports nothing. If the server can't be reached, refuses the upload, or the file is too large to read, the upload method just returns as if it had worked. Callers and users then believe jobs were delivered when they were not. Any failure during an upload should reach the caller as an exception so it can be reported or retried.

Right now UploadFile wraps every step except reading the file in its own empty catch (Exception) block: creating the request, getting the request stream (including the WebException branch that reads StatusDescription and then does nothing), writing the bytes, and calling GetResponse. An outer empty catch covers the whole body as well. When the request stream can't be obtained, requestStream stays null and the method quietly skips the send. When GetResponse fails, the NullReferenceException from ftpWebResponse.Close() is also swallowed. The comments even describe this silent behaviour. I want every one of those catch blocks to rethrow with a bare throw, which keeps the stack trace. Removing the try blocks would do the same, but rethrowing is the smaller edit and leaves room to log or translate later. The WebException branch still reads StatusDescription before it rethrows. The comments that describe swallowing need to change to match. With the rethrows in place, the null check on requestStream no longer decides whether an error is hidden.

Callers probably rely on the old silence, so they still need a look to make sure they handle or show these exceptions. A test should upload a temp file to a port where nothing listens and assert that some exception is thrown.